Entering a dungeon from the pass map still uses the client's own IDs, the StageMap dialog ID and the GameContext dungeon combat type, for the main menu's default panel and the combat request. Other screens are switching to the ClientServerCommon UI and combat types. The pass map should use them too, so client and server agree on what dungeon entry means.

When a city button is pressed, UIPnlPassMap reads the city ID from btn.Data. It then calls SetDefaultMainMenuPanel with (int)SysMainMenu.DialogID.StageMap and the city ID. After that it sends a CombatRequest with (int)GameContext.CombatType.Dungeon. Those are client-only integers. Sibling screens are moving to the ClientServerCommon enums: UIPnlOpponents now passes _UIType.UIPnlOpponents, and UIDlgUnionMonster passes _CombatType.COMBAT_WITH_GUILD_MONSTER. That suggests SetDefaultMainMenuPanel and CombatRequest now take these shared types, so the old int casts may no longer compile or may no longer mean the same thing.

The fix is to pass _UIType.UIPnlPassMap with the same cityID argument, and _CombatType.COMBAT_WITH_DUNGEON_MONSTER for the combat. I would not keep an int cast in a local mapping, because the shared enum is what the server reads. I still need to check that the main menu can turn _UIType.UIPnlPassMap plus the city ID back into the stage map at that city. A test should enter a dungeon, come back from combat, and confirm the pass map reopens on the chosen city.